When a charging item is saved in the generic settings editor without a 计算公式 chosen, the formula is stored as "0" and not left empty. The item list then shows a bogus formula. An empty choice in a fixed-list dropdown should save as empty. SQL-backed id dropdowns should keep saving 0 for "选择…".

Right now the value getter treats every 'C' field alike. It reads the combo's SelectedValue as a string and returns "0" whenever that string is empty. That rule only fits SQL-sourced dropdowns, whose values are integer ids with a "选择…" entry meaning none. A field whose Src is a literal "值:名称,值:名称" list, such as the formula picker, holds text values. For those fields "0" is wrong: it gets saved into a text column and shows up in the grid.

The field's Src already tells the two kinds apart, so I'll key the fallback on it. I keep "0" only when the combo value is empty and Src starts with "select", and otherwise return the empty string as it is. This is lighter than adding a flag to the field definition. It does assume every SQL source is written in lowercase starting with "select", which needs a check across the field tables. I also want to confirm that no literal-list combo relies on 0, and I'll update the Src doc comment to match. A test should save a charging item with no formula and assert that 计算公式 shows empty in the grid.